In the level title bar's `setText` method, the two numbers that make up the title are held in variables whose names suggest the wrong things. `worldLevel` holds the world number, and `levelCount` holds the level's position within its world. Rename them so a reader can see what each value means. The displayed title, such as "2 - 5", must stay exactly the same.

`setText` takes `Application.loadedLevel - 1` as the global level number. When that number is greater than 40 it sets the world to 3 and subtracts 40. Otherwise, when it is greater than 20, it sets the world to 2 and subtracts 20. The result is the level within its world. `worldLevel` sounds like a level and really holds the world. `levelCount` sounds like a total and really holds one index. Both are misleading.

I'll rename them to `worldNumber` and `levelInWorld`. I'll also update their one use, where `newText` is built, and leave every comparison and subtraction untouched. Both are locals, so nothing outside this method needs to change. The rename must not alter behaviour at the boundaries from the comment: level 40 still shows "2 - 20" and level 41 shows "3 - 1". A quick check of those cases, and of level 25 showing "2 - 5", confirms the title text is unchanged.